In LockDesc, the getter that builds the lock description text stores the lock type in a local variable called `num`, which says nothing about what it holds. The variable should get a name that states it is the lock type, so the long chain of type comparisons reads clearly for anyone maintaining it. Behaviour must not change.

The getter copies `this.type` into a local named `num`. It then runs a deeply nested chain of inequality checks against T_LVL, T_POP, T_QUEST, T_CASTLE_LVL, T_NEED_HOUSE, T_MAX_CO and T_ITEM. When none of these match, it sets the text to `GJL.L("Need_upgrade")`. The comment already notes that a type outside 1 to 7, such as 0, falls through to that generic text. With a name like `num`, a reader has to look back up to learn that each comparison tests the lock type. Renaming it to `lock_type` makes every check self-explanatory.

I am keeping this to a rename. I am not restructuring the nesting into a switch, even though the shape of the code invites it. A plain rename carries no risk of changing which branch fires, including the fallthrough for out-of-range values. The variable is local to this getter, so nothing outside it needs updating. Every use inside the chain has to be renamed, or the code will not compile. The existing comment stays as it is. A test could check that a type of 0 still yields the "Need_upgrade" text and that each known type still reaches its own branch.